In the exported workbook, column 12 of each main-sheet row that matches an auxiliary row should hold a cross-sheet formula pointing at column 6 of that auxiliary row. The reference currently comes out in R1C1 notation. It should come out in normal A1 notation so the formula resolves and the linked value shows correctly.

For each main row, the loop looks for the auxiliary row whose first cell equals the key. When it finds one, it builds a formula string by prefixing "=" to the auxiliary cell's ToString(CellReferenceMode.R1C1, true), which includes the sheet name, and passes that string to ApplyFormula. ApplyFormula probably parses the string in the workbook's default A1 mode. An R1C1 address like Sheet!R5C7 then does not mean the intended cell, so the link breaks. The simplest fix is to ask ToString for CellReferenceMode.A1 and keep the worksheet-name flag, so the reference text matches how the formula is read.

The other option is to switch the workbook or the ApplyFormula call into R1C1 mode. That is broader, and it could affect other formulas in the file, so I'll change only this call. I should also check whether the A1 output quotes sheet names that contain spaces. The comment above the call needs its R1C1 wording changed to A1. A test should check that a matched row's column 12 evaluates to the auxiliary column-6 value, and that main rows with no match keep the value the export wrote.